When a user presses the source or load node button on the medium‑voltage segment or service drop windows and types X and Y, no notable point is picked unless the typed values land within one drawing unit of a point. Typing near a point, as one does when clicking on a drawing, leaves the fields empty. The lighting point window does not respond to its capture buttons at all. The capture should pick the nearest active notable point to the typed X/Y. The lighting point should take its notable point, address and drawing coordinates from its buttons, and be saved so that it shows up under its notable point.

Today `Captura_Id_Notable_Point` is a read‑only property in `Clas_Objetos`. Each time a window reads it, it runs a query for the nearest active `ponto_notavel` whose `r_nox` and `r_noy` are each within `CO_Capture_Tolerance`, which is 1, of `Captura_NoX`/`Captura_NoY`. If nothing falls inside that box it returns 0. `Frm_Gerenciador.Plotting` asks for X and Y through input boxes, stores them in `Captura_NoX`/`Captura_NoY`, and calls the window's `Capture_NoX_NoY` by name. The lighting point form has no such method, so its capture buttons do nothing useful.

The cause of the empty fields is the tolerance. A user typing coordinates "near" a point, as the CAD host would have them click near it, easily misses by more than a unit, and the property then reports no point. I could widen the constant. But any fixed radius is still a guess made inside the forms' module, and it gets re‑run on every read. Deciding which point was picked belongs to the host doing the capture, the way a drawing program snaps to the nearest object. So I turn `Captura_Id_Notable_Point` into a plain public field. `Plotting` fills it right after storing the coordinates, with a single query: the active point with non‑null `r_nox` and `r_noy`, ordered by squared distance to the typed X/Y, limit 1. It uses 0 when the recordset is empty. The forms keep reading the same name, so the segment and service drop windows need no change for this.

Since the value is now state rather than computed, `MethodRevertAll` has to reset it to 0 along with `Captura_NoX`/`Captura_NoY`. Otherwise the next window would inherit a point picked for the previous one. Rows with null coordinates are excluded so they cannot sort first, and inactive points are never picked.

For the lighting point I add `Capture_NoX_NoY` to `Frm_Cadastro_Ponto_Iluminacao`, keyed on `Captura_Button_Owner`. The source button takes the picked notable point only when the id is positive. It writes the id, replaces the typed coordinates with the point's real ones from `Get_NoX_NoY_Notable_Point`, formats them, and runs the sub‑table lookup so the dependent fields fill as if the id had been typed. The drawing and text buttons take the typed coordinates as they are. After that, `Btn_Update_Address_Notable_Point` can fill the region from the chosen point. Whether saving, the notable point's lighting‑point list and the transfer window already work end to end still needs a look when I run the test.

The tests have to pin down the point of the change, so in the segment and service drop test the typed values are deliberately off by more than one unit. For the source, 723003/9723002 against a point at 723001.5/9723001.25. For the load, 723087/9723095 against 723090/9723090. That test loops over both windows and checks both ids and the source's sigla. It feeds the answers in order: X and Y for the source, then for the load, twice.

The lighting test creates a region and a point in it and clears any old lighting points on that point. It checks that the source button sets the id and that the drawing button stores 724010. It checks that the address button yields "Região 23", that the saved row references the point, and that the list under the point holds exactly that id. It also checks that the transfer window opens with one row. The timer answering the input boxes is stopped in `Finally` so a failure cannot leave it running.